The acquisition unit gets stuck after a single communication hiccup. If a read or write to the port fails during a measurement, a command, the sampling setup or the interfacing setup, the exception escapes, but the device stays marked busy. Every later call is then refused until the application restarts. One-off measurements are also wrong after sampling has been configured with averaging: a `Measure(1)` reading comes out divided by the sampling averages. A failed exchange should leave the unit usable for the next command. A measurement should report the voltage for the number of conversions it actually asked for.

Every public operation on the device follows the same pattern. It calls CheckIfReady, resets the ready event, talks to the port, and sets ready again as its last statement. Nothing protects that last statement. In Measure, if Send or Port.Read(6) throws, ready is never set again, so the next call's CheckIfReady finds the unit busy. The same gap exists in both command-sending overloads and in the method that writes the @C, @E and @P interfacing configuration. SetSamplingFrequency already has a catch that clears samplingFrequency and rethrows, but its ready.Set also sits after the try, so it is skipped on failure too.

The fix is to wrap each exchange in try/finally, with ready.Set in the finally. In SetSamplingFrequency I keep the existing catch, which still nulls the frequency, and add a finally to it. For Measure I declare the result before the try so it can be returned after the finally. StartSampling is different. On success it must leave ready reset, because the background worker keeps the unit busy until sampling stops, so a finally would be wrong there. I only catch a failure of Send, set ready, and rethrow. If Send succeeds, the method carries on exactly as before.

The second problem is in ConvertToVoltages. It computes (type.MinVoltage + quantum * value) / averages.Number, using the sampling averages stored on the device. Measure sends its own averages byte with MeasureCommand, so its raw value is a sum over that many conversions, not over averages.Number. After SetSamplingFrequency with an averaging code above one, a one-conversion measurement gets divided by the wrong count. The formula also divides MinVoltage by the count, which is wrong whenever the minimum voltage is non-zero. I want the offset added once, with only the summed conversion value divided.

I could make Measure temporarily swap the averages field, but that mixes up the two modes and would misbehave if it threw halfway. Passing the count in as a parameter is simpler. The sampling loop passes averages.Number. Measure passes the last byte of meCmd, which is the averages byte it actually sent, already defaulted to 1 when zero was requested. This assumes ConvertToBytes appends the parameter bytes at the end of the command. That is probably true given how the command is built, but I should confirm it in ConvertToBytes. The doc comment needs the new parameter described.

Edge cases: a failure inside the interfacing setup after @C has gone out leaves the unit partly configured. I am not changing that, only making sure the unit is marked ready again. The port's read helper, which is elsewhere, should also cope with reading fewer bytes than were available, so a short read does not pass garbage bytes on.

Tests should pin down two things. First, use a port wrapper whose Read takes its bytes and then throws on a chosen call. Make both SetSamplingFrequency and Measure fail on the read, then check that a following Measure(1) succeeds and returns the expected steady value on channel C (1241 of 4096 over 3.3 V). Second, configure sampling with an averaging code that sums four conversions, then check that Measure(1) still returns the undivided single-conversion voltage.